Saving a name and code in the registration dialog does not store them intact. Reading the licence file back should give the entered name and code as its first two lines. Today they come back truncated or missing, so a correct registration is not kept.

Before writing, the save code turns the name, a line break, the code and another line break into Unicode bytes. It then resizes buf up to a whole number of 8-byte blocks, because padding is set to None. The resize expression is (buf.Length + 7) \ 8 * 8 - 1. In VB, * binds tighter than \, so this is really (buf.Length + 7) \ 64 - 1. The array shrinks to a fraction of its length, or to nothing for short input. Most of the text never reaches the file.

The fix is to put parentheses around the division, so the rounding happens first and the multiply comes after. I am keeping the ReDim Preserve rather than rewriting the padding logic, because the block rounding itself is what's intended. A length that is already a multiple of 8 should stay unchanged. A test should register "someone" and "0123", then read the file back through the matching transform before the file is deleted, and assert that its first two lines equal those values.